When the player taps a push notification for a match and then enters the game through the Multiplayer button, the match does not open properly. The lobby is still loading its match list when the notified match is requested, and the two server responses get mixed up. The notified match should open only after the lobby has finished loading, showing its "Aviso" title and its players.

Right now CheckNotificacionesInGame takes mKeyPartidaPendiente, clears it, and calls UIManager.sInstance.GoToMultiplayerPartidaNotificacion(key) straight away. Coming from the Multiplayer button, that call happens while the lobby is still waiting for its list of matches, with mUIPanelCargando visible. WWWManager handles one response at a time, so the match request and the list request race. Probably each screen then receives the other's answer, or the match screen never gets its players.

I could serialize requests inside WWWManager or add a callback to the lobby. Both reach into other code. The loading panel already marks "a screen is waiting for its answer", so I start a coroutine on UIManager.sInstance that yields each frame while mUIPanelCargando.gameObject.activeSelf is true, then opens the match. The key is still cleared before the coroutine starts, so the match opens only once. A possible edge case: if the panel never hides, the match never opens, which is better than a mixed-up screen. The test simulates a notification, clicks mButtonMultiplayer, and asserts that mUIMultiplayerIndividual shows "Aviso" and a non-null mTextNombre.